In the add-ons window class, the resource-loading helper, the logging calls, the home page box, the search engine combo, the background worker and the add-on node font all go through members with opaque names. Nobody can tell what they are without tracing each one. The other parts of this partial class already use readable names such as txtHomePage, cmbSearchEngines, btnApply and _utils. This file needs to use the same names so the form builds as one class and reads clearly. The form's behaviour must not change.

This file loads resources only after the DLL handle is set and returns null otherwise. It clears the tree, the search engine combo and the home page text before it starts the worker with the browser selection. It logs add-on scan failures and sets a font on each add-on node. All of this goes through names like poyPMW2CtS, RxLPbRxlRY, K3XPVFSsBQ, bYbmCVhXKe, vFvmDwEeNR, wh1mqaFYy7 and aVgP4snMQM. The other partial files of frmAddonsNewUI now refer to _utils, txtHomePage and cmbSearchEngines. If this file keeps the old names, the class no longer agrees with itself. One of those files also brings eScanStatus in through an alias to ScanEngine.StartupManager.cSMGlobal.eScanStatus, and I give this file the same alias so the type resolves the same way everywhere.

I am only swapping identifiers. The handle becomes _ResourceDLLHandle. The three native calls become FindResource, SizeofResource and LoadResource. The logger becomes _utils, the controls become txtHomePage and cmbSearchEngines, the worker becomes backgroundWorker1, and the font becomes _fontRegular. I am not touching the control flow, the order of the clears, or how the errors are caught. I could wrap the controls in new properties and keep the old fields, but that would leave two names for one member. The other files have already moved to the new names.

The native functions are the part to check. Their extern declarations have to bind to real exports, so I still need to look at whether those declarations live in another partial file. If they do, they must be renamed there and still resolve to the correct entry points. The designer file also has to declare backgroundWorker1 and _fontRegular under exactly these names, and any event wiring for the worker must follow the rename. Names that nothing else renames, such as GB7P9YpiT2, B6ymyE4vUV and ODsPOIcUAj, stay as they are for now.

First, the whole project has to build with no unresolved members. After that, a test should pin down that behaviour is unchanged. The resource helper should still return null when the handle is zero. Reloading the add-on list should still empty the combo's data source and the home page text before the worker gets the browser selection. Add-on nodes should still get the regular font and a checked state that follows whether the add-on is enabled.